The tutorial classes hold the EventManager they fetch from Root in one-letter locals (e, c, m), and the same object gets a different letter from one method to the next. That makes the subscribe and unsubscribe code harder to read and check. Give these locals clear, consistent names without changing behaviour.

In this file, RegisterEvents and UnregisterEvents each fetch the EventManager through Root.GetGlobalComponent and keep it in a local named e, then add or remove EnterMainMenu on OnEnterMainMenu. The related tutorial step code uses e, c and m for the same component, so a reader can't see at a glance that an add and its matching remove act on the same manager. I'll name the local eventManager everywhere. Where a single switch declares two of them in separate case labels, those cases share one scope, so the second becomes eventManager2.

I could cache the manager in a field. But these methods look it up fresh each time, and caching would change when the lookup happens, which goes beyond a rename. Every handler and event stays exactly the same, so nothing new needs testing. The build compiling cleanly is the check, and existing tutorial tests should still pass.